Writing a plain collection such as List<string> with BasicXmlWriter fails today. Write returns false and the file is never put in place, so only types with a custom GetHashCode can be saved. Plain serializable types should save normally, and a failed write must still leave the previous file untouched.

Write serializes contents to a temp file and deserializes it back into temp. It then moves the temp file into place only if contents.GetHashCode() equals temp.GetHashCode(). For a List<string>, or any type that keeps the default reference-based hash, the copy read back is a different object. The hashes almost never match, so the temp file stays and the result is false. The old comment even warns that GetHashCode "can fail". Switching to Equals would not help, because List<T> uses reference equality too. I will serialize both contents and temp with the same serializer into StringWriters and compare the two strings. That works for any type the serializer can round-trip and needs nothing from T. The cost is two extra in-memory serializations, which is fine.

The old file must still be deleted only after the check passes. A test should write a List<string> to a fresh path and expect true. It should then write a value the serializer cannot handle, probably "bad\0" because of the null character, and expect false. Reading the file afterwards must still give back only "old".